The peripheral code raises Game Boy interrupts by OR-ing bare numbers into Console.InterruptMask and by testing IE.Value against them: 0x10 for the joypad, 1 for video blank, 2 for LCD STAT, 4 for timer overflow. A reader has to know the interrupt bit layout by heart to follow it, and a wrong bit is easy to write and hard to spot. The intent behind each of these sites should be readable at a glance, with no change in behaviour. The joypad interrupt's description should also say it fires when a button is pressed, not when it is lifted.

Today the joypad, LCD and timer sections of this file each set interrupt request bits with literals. The joypad scan raises 0x10 when a button becomes active and its bit in DataArray was clear. The LCD mode change raises 1 when ModeFlag is 1 and raises 2 for a selected STAT mode when CoincidenceFlag is not set. Writing the STAT register raises 2, and CheckScanLineInterrupt tests IE.Value & 2 before raising 2. The timer raises 4 when Ticks reaches 256 and reloads from DataArray[2]. A named set of interrupt bits already exists in the Interrupts class: VideoBlank, STAT, TimerOverflow, SerialTransfer = 8 and ButtonHighToLow = 16. So the numbers should be spelled with those names.

I prefer using the existing constants over a new enum or local constants. They are plain int consts, so they combine with InterruptMask and IE.Value exactly as the literals do, with no casts. I still need to check that VideoBlank is 1, STAT is 2 and TimerOverflow is 4, so each swap is value-for-value. Only ButtonHighToLow = 16 = 0x10 is confirmed so far. Every condition and branch stays as it is: the ModeFlag == 3 scan-line check, the ModeFlag <= 1 STAT write, and the coincidence gate.

Another file has the same joypad, LCD and timer logic with the same literals, so I'll update it in the same way to keep the two consistent. While I'm there, the ButtonHighToLow doc comment says the interrupt fires when a button is lifted. The code raises it when a button becomes active while its bit was clear, which is a press, so the comment should say the line goes from high to low on a press. A test should show that identical InterruptMask bits are produced for a key press, entering mode 1, a STAT write while the display is enabled, an LY=LYC match with STAT enabled in IE, and a timer overflow.